In the comparam specification view, after loading a different database, clicking the section that was already displayed leaves the old specification's list on screen. Clicking the placeholder node shown before any data is loaded also fails, because that node carries no tag.

The click handler compares the clicked node's tag with FDisplayModel and returns early when they match, so it skips rebuilding the list. When a new database loads, FComparamSpec is replaced and the tree is rebuilt, but FDisplayModel keeps the last section shown. A click on that same section after the reload therefore counts as "already shown", and the list keeps the old values. The fix is to reset FDisplayModel to dmNone whenever a new spec is assigned. That is simpler than comparing spec identities in the handler. It also matches the existing idea that dmNone means nothing is shown, because no tagged node carries it.

The designer's placeholder node has a null Tag, and casting null to the enum throws. I'll treat a null tag as dmNone. With FDisplayModel also dmNone, such a click simply returns and leaves the list empty. Tests should cover two cases. Reloading altered comparam data and clicking the same section should show the new names. Clicking the placeholder after failed loads should leave the list empty without throwing.